The character movement code is hard to read and maintain. Enum cases carry full global:: namespace prefixes, trig results are wrapped in pointless double casts, and the vertical bounce limits appear as bare 20 and Height-30 in more than one character class. I want this cleaned up so the bounds live in one named place and the math reads plainly. Movement and animation must behave exactly as they do now.

Inside the namespace, the move switch in this character's update names its cases as global::YukkuriAttack.Move.straight and global::YukkuriAttack.Move.zigzag. The zigzag branch computes velocity.X as ((double)(Math.Cos(radian)) * speed) and velocity.Y as ((double)(Math.Sin(radian)) * speed), and negates X for the right-facing case. Math.Cos and Math.Sin already return double, so the casts add noise and change nothing. I can drop them and the global:: prefix, as long as nothing else in scope is named Move. After the velocity step, radian flips sign whenever position.Y <= 20 or position.Y >= Height - 30. The sibling character class uses the same 20 and 30, so I want them as MinYIndex and MaxYIndex. That way both classes can't drift apart. I still need to check where those names are declared and that they hold exactly 20 and 30. A tunable field would be a different change. All I want is named values that keep the current band.

I'll make the same cleanup in the sibling model and in the sprite classes: drop the global:: prefix on Yukkuri.Status.moving and the (double) casts on model.substatus. Those casts look redundant because the expression already meets Math.PI before Math.Cos sees it. Because the integer product comes first, I should check that substatus can't grow large enough to overflow. The known jitter from flipping on every frame outside the band stays as it is. A test should pin the zigzag velocity components for a fixed radian and speed in both directions. It should also check that the flip still fires at exactly Y = 20 and at Height - 30, inclusive at both ends.